The combat type's "no combat" value is being renamed, and this adventure view still checks the current combat type against the old nested `Null` name. The view has to compile against the new name. It must still skip its live combat panel, and stop its alarm chain, whenever no combat is active.

Right now `SetCombatInfo` returns early when `CombatUIController.Instance.CurCombatType` equals `CombatType.Type.Null`. The comment there says this early return also ends the alarm chain. The combat type is being reshaped so that "no combat" is a plain `CombatType.None`. The old nested form will probably no longer resolve, so I switch the comparison to `CombatType.None`. I keep the early return and the rest of the condition exactly as they are, because that guard is what stops the alarm chain from rescheduling itself. Other callers that still compare against the old value need a look as well, since the same rename breaks them.

While I'm in this file, I'm dropping the `Galletor.Hunter.Data.Config` and `Galletor.Hunter.Controller.Pet` usings, which this file appears not to need. I'll confirm with a build that nothing here relied on them. A test should pin down two things. With no combat active, `SetCombatInfo` returns without filling the panel and the alarm does not fire again. With a real combat type, it goes on to fill the panel.